The login text for the Daikin device is broken into entries in two separate places with the same inline split expression. One is where logins are parsed; the other is where the entry count is compared to spot invalid addresses. If someone changes how entries are separated in one place and not the other, valid input gets flagged as an invalid IP, or bad input slips through. Both places should always split the text the same way.

checkLogins splits the text (null treated as empty) on cSeparators with empty entries removed. For each entry it takes what follows the last '@' as the address. If isAddress accepts that address, it stores the part before the '@' as the login, or an empty string when there is no '@'. Later the caller compares logins.Count with the count from repeating the exact same split, and calls onInvalidIP on a mismatch. That check only holds as long as the two split expressions match. Today they match only because the expression was copied.

I'll pull the expression into one private static helper, split, and use it in both places. Behaviour stays as it is: a null text still gives zero entries, and separators in a row still give no empty entries. One case is worth knowing. Repeated addresses collapse in the dictionary, so the count can differ and onInvalidIP fires even when every address is valid. A test should cover null, empty, separator-only, mixed valid and invalid entries, and repeated addresses, and check that onInvalidIP behaves as before.